Upload items carry the media object they came from under a property named `SrcFileName`, yet that property holds an `IMediaObjectBase`, not a file name. Code that reads it ends up writing things like `item.SrcFileName.SrcPath` or casting "the file name" to `IVideoObject` to get frame rate and duration. That misleads anyone reading or extending the upload pipeline. It has already made log calls unclear about whether they print a path or an object. The property should have a name that says it is the source media object, with upload behaviour left exactly as it is.

`UploadItem` has three pieces of state I care about here. `IsPhoto` is a flag. `TempFileName` is a string path to the prepared copy. `SrcFileName` is typed `IMediaObjectBase`. In this file the video branch builds an item from `videoSrc`, and the photo branch builds one from `imgSrc` with `resPath` as the temp file. The upload loop then uses that object in several ways. It takes `SrcPath` from it for the `file_name` sent to the API. It casts it to `IVideoObject` for `fps` and `duration`. It uses it as the key into `_progressAggregator`. It compares its `SrcPath` with `TempFileName` to decide whether to delete the temp file. None of that is a file name, so the property name misleads.

The fix is a pure rename to `Source` on the `UploadItem` declaration, keeping the `IMediaObjectBase` type and auto-property shape. The code offers one alternative: since the name says "file name", I could make it a string path and look the object up elsewhere. That would break things. The object itself is the key for `_progressAggregator`, for `SessionPipeline._sourceHashMap` and for `ProgressAggregator` in the other uploader, and `TryGetSessionForObject` takes the object too. The `IVideoObject` cast also needs the real instance. So the object has to stay, and only the name changes.

Every reference has to move with it. In this file that covers both object initializers and the two log calls, which pass the object itself, so the printed text probably comes from its `ToString`. It also covers the video and photo `file_name` fields, the fps/duration casts, both progress updates and the temp-file delete check. The other uploader also needs updating. Its session lookup, its existence check and `IOException` message, its log lines, which use `.SrcPath`, both `hash` lookups and its progress update all go through the same property. After that, I still need to search the whole project for other readers. Any place that serializes `UploadItem` or binds to it by property name would silently change shape. I don't expect that, but I should confirm it rather than assume.

I keep behaviour identical, including spots that look uneven. This file logs the object while the other uploader logs `SrcPath`. Aligning them would change log output, and that is a separate decision from a rename. The temp-file cleanup compares `item.TempFileName != item.Source.SrcPath` exactly as it does now. The existence check in the other uploader applies only when `TempFileName` equals the source path, and its comment about resized or transcoded copies still holds word for word. The chunk-size comment with its 1,048,576 and 10-chunk figures sits beside code I'm not touching.

Edge cases are mostly about identity. Dictionary lookups in `_progressAggregator` and `_sourceHashMap` depend on the same object reference flowing through the queue. The rename doesn't alter that, because the initializers still pass `videoSrc` and `imgSrc` directly. The photo path, noted in the code as processed like a video until the SessionProxy stage, keeps its own `file_name` and `date` fields unchanged.

For verification, the first gate is a clean build, because any missed reference fails compilation. Beyond that, a test should push a photo item and a video item through the upload loop. It should check that `file_name` equals the file name of the source's `SrcPath` and that progress is recorded under the same source object. It should also check that the temp file is deleted only when it differs from the source path, and that the other uploader still finds the session and hash for that object.